The demo data seeding has two small flaws. The first butcher invoice is dated 42 days back, although the section is meant to build a 40-day history, so it falls outside the window the demo is supposed to cover. Also, when a table's drinks are picked, the number of drinks is not stable: it is re-rolled on every pass, so tables end up with unpredictable drink counts. The demo should keep all history inside the 40 days and give each table a drink count decided once, near its headcount.

The history block is labelled "40 günlük geçmiş" and keys each supplier delivery by a day offset. Every entry fits that window except the butcher ("kasap") invoice at -42, which sits before the start of the period the demo presents. I move it to -40 so the earliest purchase lands on the window's first day while staying ahead of the next delivery at -38. I am not spreading the other dates, because their order and spacing already look intended.

The drinks loop is the subtler problem. Its condition is `i < Math.Max(1, kisi - Demo.Sayi(0, 1))`, and a for-loop condition runs again on every iteration. So `Demo.Sayi` is called anew each time and the upper bound moves while the loop runs. The number of drinks then depends on how those rolls fall, not on one decision per table. Each extra call also uses up random draws, which shifts everything generated after it. I compute the count once into a local before the loop and iterate against that. This keeps the intended meaning: roughly one drink per guest, sometimes one fewer, with the `Math.Max(1, ...)` floor so a single guest still gets at least one.

Edge cases: when `kisi` is 1 the floor still gives one drink. When the tea and coffee filter has narrowed `icecek`, `Agirlikli` simply picks from the smaller set, and the count is unaffected. A test should check that no seeded purchase is dated earlier than 40 days back. If the demo's random source can be seeded, it should also check that each table's drink total is between `kisi - 1` and `kisi`, with a minimum of 1.